When the hint board is clicked but no object is available to highlight, the click particle effect never gets cleaned up, so the particles stay on screen. The particles should always be deactivated after their lifespan, whether or not a hint target exists.

In the click handling of HintBoard, after picking `_otfToHighlight`, the method returns early when it is null. The waiter that calls `DeactivateParticles` after `particlesLifespan` is only started after that return, next to the `OnHintIn` broadcast. So whenever there is nothing to highlight, the particle cleanup is skipped. The particles are probably started earlier in the click path, before this branch, which would leave them running indefinitely.

The fix is to start the "ParticleEffect_HintClicked" waiter before the null check, so it runs on every click. The broadcast and the "ShowHighlighter" waiter stay behind the check because they need a target. I will update the comment so it says that only the highlight work is skipped. A test should click with no hint target and confirm the particles deactivate after `particlesLifespan` while no `OnHintIn` is broadcast. A second test should click with a target and confirm the highlight still runs.